Test outcomes across the QI test files are written with inconsistent result names. Some files record a failure as `Fail` and others as `Failed`, and success and not-applicable use yet other spellings. As a result, reports and anything that compares or counts outcomes can treat the same verdict differently depending on which file produced it. Every test, including the WPID/lo negotiation test, should record results using the same `PASS`, `FAIL` and `NA` values. This keeps summaries and filters correct, and keeps checks for not-applicable cases reliable.

This test checks the WPID/lo exchange. It first looks for a verification-phase message of type Data_WPID_Lo carrying 15509298. It then checks that the WPID/lo packet sent right after SRQ/rpr has that WPID and a CRC of 0x56A4. Finally it classifies the receiver's response: ACK passes, while Specific_Application_Data and RPx_Config_Data give Indeterminate. When the transmitter does not support WPID, the test marks the case Not_Applicable. If messages could not be fully captured, it sets Failed, but only when the result is not already Not_Applicable. Each sub-result is written with Passed, Failed or Indeterminate.

The trouble is the vocabulary, not the logic. Neighbouring test files write failures as `TestResult.Fail` in some branches and `TestResult.Failed` in others, sometimes within the same method. That means the enum probably has more than one member for the same verdict. Anything that aggregates results by value, such as a report count, a colour mapping or an equality check, can then quietly miss half the failures. I want one spelling per verdict everywhere: PASS, FAIL and NA.

One option is to keep the old members as aliases of the new ones. That would let this file compile untouched, but the overlapping names would stay available and the drift would start again. Renaming the call sites outright is mechanical, and it makes the compiler point at every place still using an old name. So in this file I replace Passed with PASS, Failed with FAIL and Not_Applicable with NA, and change nothing else. The guard that protects a not-applicable verdict must compare against the same NA value that the applicability branch now sets. Otherwise a non-WPID transmitter would be overwritten with FAIL and the "Could not capture complete messages" text. Indeterminate keeps its current name, so the response-classification branch only changes in its ACK arm.

The edge cases all come from mixing names during the transition. If any file still set Not_Applicable while this one checked for NA, the guard would stop protecting that result. So the enum change and every caller have to move together. The NAK branch and the trailing else in the response classification need a look as well. If they use one of the old members, they must be renamed too, or the build will break.

Beyond this file, the TestResult enum itself probably needs to drop the old members. The sibling WPID/hi tests and the disconnected-load frequency test need the same substitutions, and the other diffs show those substitutions being made in step with this one. I still need to check how results are rendered and persisted. If reports print the member name, the visible labels change to PASS/FAIL/NA. If anything stores the numeric value or parses names from saved files, older saved results may need a mapping.

A test should pin down three paths. On a transmitter that does not support WPID, the case ends as NA, its description says the test applies to EPP5 and EPP PTx's supporting WPID, and it is not turned into FAIL by the incomplete-capture path. On a correct trace with WPID 15509298, CRC 0x56A4 and an ACK response, all three sub-results are PASS. On a trace where the packet after SRQ/rpr is not WPID/lo, the second sub-result is FAIL with the existing descriptive text. It is also worth asserting that the enum exposes only the single spelling per verdict, so the duplicates cannot come back.